Several small things break when a document is saved, drawn or restored. A font sized in pixels comes back from a style round trip at a different size. Drawing a point highlighted when it has no normal symbol can leave a symbol behind on its style. Drawing a geometry that has no style at all, highlighted, should simply work. A sunken border on the right side only should touch just that side. A gradient point with an unnamed colour loses that colour through its string form. The scroll-to button should ignore non-numeric input. Each should behave plainly and be covered by tests.

The existing tests already round-trip geometry styles, draw points with normal and highlighted symbols, draw borders and build gradients. So I can fit each problem but the scroll one into the test that covers its area instead of writing a new fixture. The fixes themselves live in the drawing, serialisation and form code. I still need to look there to confirm each cause. Here I mainly want assertions that fail today and pass once those fixes are in.

For the font, I suspect the serialised style keeps only the number from Font.Size and not the GraphicsUnit. A font of 16 in GraphicsUnit.Pixel would then come back as 16 points. Comparing Size directly would be fragile, because a fix might restore the font in points instead of pixels. So I compare SizeInPoints before and after a RoundTrip, which holds whichever unit the restored font uses. I use the non-binary path here, since the binary path is the one just exercised with a null pen.

For the highlighted point, drawing probably swaps the highlight symbol into Style.Image and restores it afterwards. When the normal image is null, the restore step likely keeps the highlight symbol instead of null. So I set point.Style.Image to null, draw with the highlight flag, and assert the image is still null afterwards. In the same drawing block I draw a fresh RectangleGeometry highlighted. It has no style, and a null style may well be dereferenced there. That case needs no assertion: reaching the end without an exception is the check.

For the border, I add a sunken black edge with width 0 and only ixnebexBorderSides.Right on a 40 by 40 rect. The rect must shrink to (0,0,38,40). Only the right is consumed, by the two pixels a sunken edge takes, and left, top and bottom stay put. After clearing to the sentinel colour, I check that the pixel at (0,20) on the left and the pixel at (20,0) on the top are untouched. I also check that (39,20) on the right was painted. I don't pin its exact colour, because the two tones of a sunken edge are a detail I'd rather not freeze.

For PointCol, a colour built with Color.FromArgb(16, 32, 48) has no name. If ToString writes a colour name, FromString probably cannot read it back, or falls back to something else. I compare ToArgb values after going through the string. This also covers the case where a fix writes numbers, since names and numbers both reduce to the same ARGB.

The scroll form gets its own test in the form tests. It clicks butScrollTo once with the default text, then empties tbScrollToX and clicks again. Today the parse most likely throws on empty text. After the fix it should skip invalid input, so the test passes simply by not raising. Together these pin down the visible outcomes: size kept, image left null, no crash on a missing style, only the right edge drawn and rect shrunk on the right only, colour kept, and bad input ignored.